The strengthening screen (QiangFa) does nothing yet. A player should be able to open it and pick a piece of equipment. They should be able to tick other unworn equipment as materials, choose normal or high refining, and strengthen. The item gains exp and level, the materials are consumed, and cash or gold is spent. Online, the result has to be decided and saved by the server so that it survives a fresh login, including the item's equipped state. There should be an online test proving this, next to the offline ones.

Today the QiangFa handler only returns its name, and the storehouse list it should reuse keeps its item list private and always loads every bag item. Strengthening therefore has no code path. I plan to make the QiangFa handler reuse the storehouse's cangKuScrollList through an attached GUICangKuStateHandler, loading equipment only, and to add a materials panel. Offline, the rule is applied locally. Online, it goes through a command whose result event updates the inventory. I considered computing the result on the client and then syncing it, but that lets the client decide the outcome. Having the server apply the same rule keeps one source of truth.

The online test needs to prove that the server really computed and stored the result, not that the client changed its own memory. I create a fresh user, put the lead character in the team, equip weapon 4001 on it, and buy item-mall box 6 to get materials. I wait until buyItemmallEvent reports success, and I record cash only after that, since the purchase itself costs money. In the UI I pick the first listed item, tick the first two materials, confirm, and strengthen. Then I wait for popup 51 showing the exp attribute text and 200. I expect modLevel 1, modExp 100 and cash down by 200 under normal refining.

After that I log in again, wait for the main state, and look the weapon up again by its unique id, because the old object is stale. The same numbers must hold. The bag should then hold exactly 4001, 4005 and 4018, which shows the two ticked materials are gone and the rest are untouched. The weapon must also still be equipped, since a server rewrite of the item could easily drop its equipped flag.